The test accessor wrappers for the utility and JSON classes are hard to read. Locals carry opaque names like _t0, _t1 and _o0. A variable is even called var. Arguments are cast to object for no reason, and the sender unwrapping keeps aliases and an else branch that does nothing. Reviewers struggle to see what each wrapper forwards. I want these wrappers rewritten so each one reads plainly, with the same pattern across every accessor file. Behaviour must not change: the same methods and fields are reached, with the same argument types, unwrapping and return casts.

Each wrapper method in this accessor that takes arguments builds a System.Type array and an object array, fills them position by position, and hands both to m_privateObject.Invoke. Parameterless ones such as Connect, Recv and Close build only an empty object array. ReadMessage and CreateSocket cast the result back to string or SslStream. ValidateServerCertificate returns a bool. The mHeaders getter reads the field through GetField and then checks whether Dictionary<string, string> is a subclass of BaseShadow. For a plain Dictionary that check is false, so the live dictionary is returned unwrapped.

The problem is legibility, not behaviour. The names _t0 and _t1 give no hint of which array holds types and which holds values, and _t0 means something different in the mHeaders getter. Using var as a variable name is legal in C# but misleading. The ((object)(x)) casts add nothing, because assigning to an object[] element already boxes value types such as SslPolicyErrors. The sender handling in ValidateServerCertificate is the worst part. _t2 is just another reference to _t1, and _t3 is always 0. _t5 copies _t4, and the else branch assigns _t4 back to what it already held. Once those aliases are gone, the logic is one value. It starts as sender, and if sender is non-null and a BaseShadow, it becomes shadow.Target. Then it goes into slot 0.

I will rename the locals to types, args, argValue, shadow, result, resultType and attachShadow. I will drop the redundant casts and collapse the unwrapping to that single variable. I considered a larger change, either a shared helper that builds the arrays or calls to the Invoke overload that takes only arguments. I am rejecting both. The comments in these wrappers say the type array keeps overload matching exact when an argument such as certificate or chain is null, and without explicit types a null argument cannot pick the right overload. Keeping the exact per-method shape also keeps each wrapper mechanically comparable with its neighbours. The return casts stay as they are. The comments elsewhere note that unboxing casts like (double) and (long) must match the real return type exactly, and I am not touching that.

The edge cases are the ones the existing code already handles, and they have to survive the rewrite. A null sender passes through as null. A sender that is a BaseShadow is replaced by its Target, and any other object passes unchanged. Null certificate, chain, headers or url still reach the target because the types array stays populated. The mHeaders getter must still return the same dictionary instance, so edits through it change the wrapped client's headers. The IsSubclassOf branch must stay reachable for shadow types even though it is skipped here.

This can't be a one-file tidy-up. The same pattern repeats across the other accessor classes: the serializer's Serialize with its identical unwrapping, DoAuthenticatedAPIPost and EncodeParamsToSecret, getObjects, and the value and value_int property getters and setters. Those get the same names and simplifications so the convention is uniform. Any remaining accessor files still need a look for leftover _t or _o locals.

Since nothing should change at runtime, tests should pin the behaviour the rewrite could plausibly break. One test should pass a shadow as sender to ValidateServerCertificate and check that the real method sees the underlying object. Another should pass null for sender, certificate and chain and confirm the call still resolves. A third should check that a dictionary obtained through the Headers accessor is the same instance the client uses, so mutations are visible. A call through each parameterless wrapper, such as Connect or Recv, should reach the real method.